Several catch blocks in the settings code, and others in storage, restore and the photo organizer controls, name the caught exception ex1 or ex2 even though no other exception variable is in scope at that point. The numbered names suggest a link between handlers that does not exist, and they make the code harder to read and search. Every such handler should name its exception ex, the usual name elsewhere in the codebase. What each handler logs and how it behaves must stay exactly the same.

In the settings class, one method has a try whose catch names its exception ex2 and logs a formatted "ERROR: {0} - Err {1}" message before setting rstVal to false. Two other methods contain inner try/catch blocks inside an outer try. Their catches use ex1 and ex2 and log the same format. The outer catch of at least one of these methods already uses ex. The numbering does no work, because each variable exists only inside its own catch block.

The fix is a rename to ex inside each handler, both in the declaration and in the one place it is used. I need to be sure the rename compiles. C# rejects a local that reuses a name from an enclosing scope where that name is still live. Here an inner catch sits inside the outer try block, not inside the outer catch, so the outer catch's ex is not in scope there and there is no conflict. For the standalone method near line 1040, I will check that no enclosing catch or other local named ex surrounds the changed handler.

The same rename applies to the other files in this change: the progress callback in storage, the failed-file reporting and RestoreFileFromCloud handlers in restore, and the two Task.Run compare-group handlers in the photo organizer control. For the lambdas I also need to check that no outer ex is captured. No test should change. What matters is that the code builds and that the log text, the WriteLogException arguments and the return values stay the same. An existing logging test, if there is one, would be enough to confirm that.